Inventory import fails when a drug record ID comes in without a '|' separator: the code tries to cut at that separator and errors. Also, saving vendor item info with a blank UPC overwrites the drug's existing UPC and Barcode with an empty value. Both should leave good data intact.

In the first spot, DrugRecordID is set to "0" in one branch; otherwise the code always takes Substring(0, IndexOf('|')). When there is no '|', IndexOf returns -1 and Substring throws an out-of-range error. I'll make the else branch fire only when IndexOf('|') is >= 0, so an ID without a separator passes through unchanged. A test should check three cases: an ID with '|' is trimmed to the part before it, an ID without '|' stays as it is, and the existing "0" branch behaves as before.

In the update routine, the rx_drug UPC and Barcode update runs with no condition at all, so an empty UPC wipes both columns. I'll skip that update when UPC.Trim() is empty. The McKesson item number update that follows stays untouched. A test should confirm that a blank or whitespace-only UPC leaves the stored UPC and Barcode unchanged, and that a real UPC still gets written to both.